In 3D, grouping a wall cabinet with a floor product such as a sofa can make the sofa vanish. When the camera hides the cabinet's wall, the whole group goes with it. Floor members of such a group need to stay visible whatever the camera does to walls.

When getGroupNodeObjIn3D builds a group node in 3D, it parents the node under members[0].transform.parent. If the first member is a wall cabinet, that parent is a wall object. The node and every member it holds then sit under the wall. When the camera deactivates the wall, the sofa deactivates with it, because activeInHierarchy follows the wall. My fix is to always parent the 3D node under CHouse3D.cHouse3D.transform, where floor products normally stand. I could pick a non-wall member's parent instead, but that still depends on member order and breaks for groups made only of wall items. The 2D branch keeps using GlobalObject.houseAnchor. The node still sits at the group's coordinate, and the doc comment needs to say where it now lives.

A wall product that is in a group now stands outside its wall, so it probably stays visible when that wall is hidden. I am accepting that to keep floor items shown. Lookups that walk the wall hierarchy may now miss grouped wall items, so I still need to check those. The reverse case matters too: GetProduct3DGObj has to find products under inactive walls, since FindObjectsOfType skips inactive objects. The test groups the cabinet and the sofa, drags the group, and hides walls with RefulshWall. It should assert that the sofa's parent is the group node, that W3 is inactive, and that the sofa is still activeInHierarchy.